The two item-lookup calls in this TeamFoundation utility class pass the `_server` field to `TfsUtil.Try` through an explicit `(ITfsServerProvider)` cast. The field's type should already satisfy that parameter, so the cast is noise. It also hides whether the types really line up. Both call sites should pass the server directly and behave exactly as before.

Both places that query items, the download path inside SynchronizeWithServer and the second query further down that mirrors it, call `TfsUtil.Try` with a lambda around `GetVersionControlServer().GetItems(...)`, a descriptive message string, and `(ITfsServerProvider)_server`. The same `_server` is handed uncast to the `TfsItem` constructor just below. That suggests its declared type probably already implements `ITfsServerProvider`. If so, the explicit cast adds nothing, and it could turn a compile-time type mismatch into a runtime `InvalidCastException` if the field's type ever changed. I still need to confirm that `_server`'s declared type converts implicitly to the parameter type of `TfsUtil.Try`.

I am dropping the cast at both call sites rather than adding a helper or a typed property. The lambda, the recursion choice and the message text stay the same. Overload resolution needs a check: if `TfsUtil.Try` has several overloads, removing the cast must not make the call ambiguous or bind it to a different one. No new test is required, since behaviour is identical. The existing tests around item retrieval and synchronization should still pass, and a clean compile is the main proof.